When every card on the selection screen fits without scrolling, the scrollbar is hidden, but turning the mouse wheel still changes its value. That value probably feeds into card positions, so the layout can drift. The wheel should do nothing whenever there is nothing to scroll.

maxCameraScroll is the row overflow times spaceSelect.y. When every row fits, it is zero or negative. In that case the camScroll listener is never attached and the scrollbar is hidden. Update ignores this. Any non-zero Input.mouseScrollDelta.y still moves scroll.value by 2.5% per step, clamped to 0..1. The existing comment says the scroll value is later added to positions, multiplied by a non-positive range. So wheel input probably shifts cards the wrong way, or pushes them off-screen, on a screen that should stay put.

I'll make the wheel branch in Update also require maxCameraScroll > 0. That matches the condition that decides whether the scrollbar is wired up at all, so both agree on what "scrollable" means. Another option is to reset or clamp the value wherever it is consumed, but blocking the input at its source is simpler. I'll update the comment to point at Update. A test should check that with few cards, wheel input leaves scroll.value unchanged, and that with overflow it still moves.